The DiskDrive wrapper, like its sibling wrappers for CD-ROM drives, partitions, mapped logical disks and fans, cannot actually bind to the WMI objects it represents. The lazily built instance behind SetPowerState and Reset is given a SELECT statement where an object path belongs. The Scope/Query constructor turns a full object path such as "\\NS2\ROOT\CIMV2:Win32_DiskDrive.DeviceID=..." into a SELECT string, and that string also cannot serve as a path. SetPowerState also hands WMI a raw DateTime for its Time argument. These wrappers should bind to real instances and pass the time in the form WMI expects, so the method calls work.

Today the ClassInstance getter builds a ManagementObject on root\CIMV2 and gives it the text "SELECT * FROM Win32_DiskDrive WHERE ( DeviceID = "...")" in the slot where ManagementObject expects an object path. The internal constructor that takes a ManagementScope and a Query does something similar. When the text contains "CIMV2:" in any case, it keeps what follows, splits it at the first '.', and rebuilds it as "SELECT * FROM class WHERE keys". It then hands that to new ManagementPath. Neither result is a valid object path, so binding the object and every method invoked on it cannot work as intended. The constructor has a second problem: if no '.' follows the marker, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException.

The cause is a mix-up between query text and path text. ManagementObject identifies a single instance by its relative path, Class.Key="value". That is already the form that follows "CIMV2:" in a full path. So the rewrite is what breaks things. I will drop it and keep only the substring after the marker. In the getter I will build "Win32_DiskDrive.DeviceID=\"" + m_DeviceID + "\"" directly.

I could route these lookups through a ManagementObjectSearcher instead, which would let me keep the SELECT text. But that would change the type behind ClassInstance and add a collection step just to get back one object. The path form is the correct one here.

Some edge cases stay as they are. A null m_DeviceID still produces an empty quoted value, which now lands in the path text rather than in query text, and I will update that comment to match. The getter still binds to the local root\CIMV2 namespace and does not carry over a remote scope. DeviceID is still embedded without escaping. Text without the "CIMV2:" marker still passes through unchanged. With the split gone, a marker that has no following '.' no longer throws at this point. The text just goes to ManagementPath as it is.

In SetPowerState, the Time parameter is a WMI datetime, so I will convert iTime with ManagementDateTimeConverter.ToDmtfDateTime. The ReturnValue handling stays the same. The same three fixes apply to the CDROMDrive, DiskPartition, MappedLogicalDisk and Fan wrappers. MappedLogicalDisk has a two-key path, DeviceID and SessionID joined by a comma. Each of those files has comments describing the SELECT rewrite, and those comments need to change too.

A test should check the following:
- A full path passed to the Scope/Query constructor yields a ManagementObject whose path is the relative Class.Key form.
- A default-constructed record with a DeviceID set builds the expected relative path.
- SetPowerState sends a DMTF-formatted string for Time.